When a cell in an image-and-text grid column has its own image cleared, it falls back to showing the column's image. Its left padding still drops to zero, so the text overlaps that icon. After clearing, the padding should fit whatever image the cell actually shows.

Today the Image setter in TextAndImageCell sets imageSize from the incoming value. A null value gives Size.Empty, and the left padding becomes zero. The getter, however, falls back to the column's image when the cell has none, as the existing test already shows. So a cell with no image of its own draws the column icon but has no room reserved for it. The fix is to size the padding from this.Image after assignment, not from value. That way it follows the same fallback the getter uses, and any column image is counted. If the column has no image either, the padding is still zero.

The test needs a cell icon with a different size from the column icon. Otherwise the padding check can't tell which image it measured. I'll make the cell icon 20×20. The test then checks for padding 20 while the cell's own image is set, and 16 after it is cleared.